Adding a child node to a zip package always locks the package read-only and registers it with the connection state. It also throws "EntryAlreadyExists" whenever the root already has a manifest, even when the caller says path uniqueness is enough. Such adds, which previews probably rely on, should succeed without locking or altering the package.

Today `Add` ignores `isPathUniquenessSufficient` in two places. First, if `_zipPackage.IsReadOnly` is false, it adds the package to `Context.ConnectionState` and sets `IsReadOnly` to true. Later, when `_parsedRootNode` exists and already has a `ManifestItem`, it throws `ZipErrors.Create(..., "EntryAlreadyExists")`. A caller that only needs path uniqueness therefore gets the package locked and hits the duplicate-manifest error, even though a matching path is acceptable to it. I guard both conditions with `!isPathUniquenessSufficient`. I don't want to drop the checks, because ordinary adds still depend on both the locking and the duplicate detection.

One edge case matters. With the flag set, the package stays writable and is not registered with the connection state, so a later add without the flag still locks it as before. The sync engine has a related problem: it rewrites declared parameters whenever `Summary.ParameterChanges` is positive. It needs an `!IsPreview` guard so previews leave the package untouched. Tests should check two things. With the flag set on a root that has a manifest, `Add` does not throw and `IsReadOnly` stays false. Without the flag, `Add` still throws and still locks the package.